When the alarm service shuts down or reconfigures event history, some events that were still waiting to be written can be lost. This happens for both the main and the reserve event history. Every queued write should reach the storage before the storage closes, so that the event history stays complete across restarts.

In the disposal path I first exchange and dispose the events trend. Then I dispose m_storage before m_tasksQueue, and the reserve side does the same with m_reserveStorage and m_reserveTasksQueue. The trend writes through the queue into the storage. Disposing the queue probably drains or completes its pending work, so with the current order those pending writes run against storage that is already disposed. They either fail or get dropped. The fix is to swap the order: dispose the queue first, then the storage, on both the main and reserve paths. I'm also updating the comment to say why the queue comes first. The trend still goes before both. The null checks and the fields being reset afterwards stay as they are.

The AlarmManager side changes too. It now keeps track of the EventsCompoundStorage files it opens and disposes them after the runtime flushes. That way the file outlives the storage that writes into it, which fits the same ordering rule.

A test should queue writes, dispose the source, and then reopen the storage. It should assert that every queued event is there, for both the main and reserve histories.